The NavMeshObstacle and Terrain broadcast and send-message blocks keep the cast instance in placeholder local names such as obj2 and term. These say nothing about what the variable holds, and that makes the blocks harder to read and review. The local should be named after the component it holds, with behaviour exactly as it is today.

In this block, In() casts NavMeshObstacleIn.Value with "as NavMeshObstacle" into a local called obj2. If that is null, it writes "NavMeshObstacle Instance is NULL" to errorMessage and fires Error. Otherwise it calls BroadcastMessage with the method name and the SendMessageOptions, echoes the name and options to the outputs, puts the same instance into result, and fires the default trigger. The name obj2 tells a reader nothing, and the sibling blocks use term for a Terrain, which is just as unclear. I am renaming the local to navMeshObstacle, or terrain in the Terrain blocks, across the whole family so they stay consistent.

This is a rename only. The casts, the null check, the error text, the order of the output writes and the trigger calls all stay the same. The existing comments do not mention the old names, so they need no edits. The other blocks in the family that are not open yet probably follow the same pattern and still need a look. A test should check that both paths behave as before: a null or wrong-typed input fires Error with the same message, and a valid instance is broadcast to and returned unchanged in result.